The scene-building code creates its blank-art prefabs in several slightly different ways. The Levels file has its own private helper just for hats. Hair, mustache and flying-bottle prefabs each spell out the same inline setup that adds one MeshRenderer. The effects prefabs in Scenes are created and then re-parented under the managers object in a separate step. I want one shared way to say "a switched-off prefab with a single component of this type on its root, optionally under this parent," used everywhere. The scene output must stay exactly the same. This keeps the builders consistent and easier to extend.

Right now the pools setup in Levels assigns fourteen hat prefabs through a private HatPrefab(name). That helper just calls Scenes.Prefab(name, go => Add<MeshRenderer>(go)). The HairManager and MustacheManager lines write the same lambda inline, and Specials does it again for the flying bottle. In Scenes, the EffectsManager prefabs repeat go => Add<ParticleSystem>(go) seven times. They then loop over the results to set transform.parent to managers.transform. The character hit fx use a separate private Particles helper and also re-parent afterwards. All of these are one idea, "a prefab whose root carries one component of type T," written four different ways.

The cleanest fix is to make that idea a public generic on Scenes: Prefab<T>(name, parent) where T is a Component. It delegates to the existing Prefab(name, setup). I also want Prefab itself to take an optional parent and pass it to Make, so parenting happens at creation instead of in a later fix-up. Keeping the non-generic overload with its Action setup means callers that need more than one component still have an option. The generic is only sugar over it, so SetActiveRecursively(false) still runs after setup exactly as before.

I prefer having the generic return GameObject over having it return T. Most fields, such as HatPrefabPlayer, HairPrefab, BottlePrefab and e.wood_little, are GameObjects, judging by how they are assigned today. Returning T would force .gameObject at almost every call site. The one caller that needs the component, the hit fx list, can call GetComponent<ParticleSystem>() itself. With that, the private Particles helper and Levels' HatPrefab can go.

Parenting at creation instead of afterwards needs a check. Make(name, parent) has to behave like making the object at the root and then setting transform.parent. The path-walking code already calls Make(part, t), so Make accepts a parent, and probably a null one for root-level objects. That should be confirmed. I also need to check whether Make resets the local position, since assigning transform.parent afterwards might keep world position rather than local. For objects at the origin that makes no difference. While I am in Scenes, the path-finding loop's double ternary is hard to read. It re-reads t.localPosition when the child already exists. I will rewrite it so it only creates and zeroes a missing child, then steps into it. The behaviour is the same.

Levels, Specials and the Scenes effects block all have to switch to the generic. Any other callers of HatPrefab or Particles would break once those helpers are gone, so I will search the project for them. Nothing else in Levels changes. The hat counts, the poolDimension of 10 and the numMustaches of 10 stay as they are.

A test should build the boot scene and a level and then check several things. Every hat, hair, mustache, bottle and effect prefab should exist by name and be inactive. Each should carry exactly the expected MeshRenderer or ParticleSystem. Effect and hit-fx prefabs should be children of the managers object. Each hit fx's fxList[0] should be a ParticleSystem on the prefab named "fx_" plus the hit name. A small check that repeated path lookups reuse existing children rather than duplicating them would cover the loop rewrite.